Several view model files, including the sales invoicing sub-view-model under InvoiceOperations.SubViewModels, carry using directives for namespaces they no longer use. This clutters the headers, raises analyzer and IDE warnings, and creates misleading dependencies between modules. The unused imports should go, with the code compiling and behaving exactly as before.

This sub-view-model imports namespaces whose types it does not appear to use any more: Common.Constant, Common.Enumerations, Model.Messages, ViewModel.Security, SalesInvoicing.Enumerations, SalesInvoicing.Properties, and the HistoryDetails tab-selection namespace. The likely cause is that code referencing them was moved or deleted while the imports stayed behind. Before removing each one, I need to confirm that nothing in the file resolves through it. That includes extension methods, since dropping their namespace breaks the call at compile time, and resource classes from Properties. I'll keep Model, Model.Finance, Model.Icons, the Telerik and MvvmLight namespaces, Resource, and ViewModel.Data, because the file still appears to depend on them.

The same cleanup applies to other view models in SalesInvoicing, Ledger, DefectManager, WorkAndRest and Invoicing. Where a file turns out to need a namespace it was only getting indirectly, I add the correct import rather than keeping a stale one. There is no behavioral test to write. The check is a clean build of every touched project with no new errors, especially CS0246 or missing extension methods, plus a quick smoke run of the affected screens.